On Linux under Mono, GetHardNumber fails because Windows disk queries are not available there. The program cannot get a hardware identifier on those machines. It should return a stable per-machine identifier in that case, and keep its current behaviour on Windows.

GetHardNumber queries Win32_DiskDrive through a ManagementObjectSearcher. It only does this when the cached _hardDrive is shorter than 2 characters, then builds the identifier from the disk rows. Under Mono, WMI is probably not implemented, and the searcher throws NotImplementedException, which escapes to the caller. Other code in the project is already being adjusted for Mono, for example by taking the program folder from AppDomain.CurrentDomain.BaseDirectory, so this call has to survive there too.

I'll wrap the existing query in a try block under the same length check, so Windows behaviour does not change. I'll catch only NotImplementedException, so that other failures still surface as before. In the fallback, I read /etc/machine-id and trim it to drop the trailing newline. If that file is missing, I use Environment.MachineName. The result goes into _hardDrive, so later calls return the cached value. A test should check that on Mono the value equals the trimmed machine-id, and that on Windows the result is unchanged.